The byte-mode camera result is held in a property named `TakeImageTask2CompletionSource` on `MainActivity`. The "2" says nothing about what it carries. Give it a name that says it returns image bytes, next to the string-returning `TakeImageTaskCompletionSource`. Camera capture should behave exactly as it does today.

`MainActivity` holds two completion sources for camera capture. `TakeImageTaskCompletionSource` yields a string. `TakeImageTask2CompletionSource` yields `byte[]`. The camera service picks between them with the intent extra "mode" ("string" or "byte"), and a comment there already has to spell out which pairs with which. This camera activity completes the byte one in two places: on the tap that delivers an existing `photo`, and after copying a stream into `_data` before `context.Finish()`. I'm renaming the property to `TakeImageBytesTaskCompletionSource` so the name says what it carries. It stays a plain rename rather than a merge with the string source, because the result types differ.

Because this is a property rename, every reader and writer has to move together. That means the declaration in `MainActivity`, the two service methods that create the source and return its `Task`, the pairing comment, and both `SetResult` calls here. Any leftover reference is a compile error, so the build catches misses. The clear-after-completion guard on `photo` stays as it is. To test it, a byte-mode capture should still resolve the awaited task with the image bytes.